Variables in a model can only be marked as transient today. There is no way to record whether a variable can be observed, which partially observable models need. Variables must carry an observability property, and all existing code that creates variables must keep working unchanged.

Right now VariableSymbol holds only the isTransient flag next to what ValueSymbol stores: name, type, location and comment. Partially observable models need to know which variables an observer can see, and nothing records that. I'm adding a readonly flag and exposing it as IsObservable, next to IsTransient. The existing constructor already has an optional trailing comment, so another optional parameter could only be appended after it. I'm adding a second constructor overload that takes isObservable, and the old one chains to it passing false. That keeps every current caller compiling, and those callers get non-observable variables, which matches today's behaviour.

Serialization probably needs a look. The class implements ISerializable, and the flag may have to be written and read back, or it will drop to false after a round trip. The parser or model builder that sets the flag still has to be wired in elsewhere. Tests should check that the old constructor gives IsObservable false and the new one keeps true.